The routine that formats a decimal or double using an Excel-style sectioned format string (sections split on ';', with an optional bracketed colour per section) is hard to follow. Its locals are named `str`, `format1`, `scolor`, `color`, `color0`, `color1`, `i1` and `s1`. Nothing in them says which one is the positive, negative or zero section, and `color0` actually belongs to the negative section. I want the variables renamed so each one says what it holds. The output for every input must stay exactly the same, so later fixes to this branch can be made with confidence.

The decimal/double branch splits `format` on ';' and walks the sections. If a section contains a bracket, the text between '[' and the following ']' is taken as a colour name and the bracketed part is cut out of the section. Section 0 wraps its colour into `color`, section 1 into `color0`, section 2 into `color1`, and any later section into `scolor`. Each becomes a `<font color='...'>#000000</font>` template, and the "#000000" placeholder is later replaced with the formatted number. Section 0's text goes into `str`. Section 2's text goes into `format1`, and so does section 0's text when there are exactly two sections. Section 1 is handled in a branch I am not touching; the negative return formats with `format`, so that branch probably stores the negative pattern there.

The names are the real problem. `color0` suggests "zero" but is the negative colour, and `color1` is the zero colour. `str`, `format1`, `i1` and `s1` carry no meaning at all. Reading the return statements means mapping each name back to a section index in my head. So I will rename by role: `positiveFormat`, `zeroFormat`, `positiveColor`, `negativeColor`, `zeroColor` and `otherColor` for the catch-all, plus `closeBracket` and `colorName` for the bracket parsing. The initialisation chain stays the same: the format starts empty, and every colour starts as the plain "#000000" template copied from `otherColor`.

I considered going further. I could gather the per-section data into an array indexed by section, or rewrite the four return branches. Either would change structure and risk subtle behaviour shifts in a routine whose edge cases are not obvious. Examples are how zero is treated with fewer than three sections, and the fact that the negative value is multiplied by -1 before formatting. A pure rename keeps the control flow, conditions and string operations identical, so it can be checked by eye. I am also leaving `format` itself and the section-1 branch as they are.

The edge cases to keep in mind are exactly the ones the conditions encode. A positive value, or zero when there are fewer than three sections, uses the positive template and format. A negative value with at least two sections uses the negative template and `format` on the absolute value. Zero with three or more sections uses the zero template and format. Anything else falls through to `otherColor` with `value.ToString()`. Bracket handling depends on `IndexOf("]", pos)` finding a closing bracket, and I am not changing that. Nothing outside this method should be affected, because these are all locals.

A test should pin the current output before and after the rename. It should cover a single-section format, a two-section format with a negative value and a zero, a three-section format with each sign, and colour brackets in each of the first three sections so the HTML wrapper shows which colour goes to which sign. It should also cover a fourth section with a colour. Both decimal and double inputs should be included.